When the AI blinks away, it always reappears at its own creation point. Sometimes that spot is right next to the player, so the "blink far away" lands close by and breaks the intent. Instead, the AI should reappear at whichever spawn point is farthest from the player.

Right now BlinkFaraway returns early in some case. Otherwise it disables the NavMeshAgent through parent.AiCtrl.MoveCtrl.DisableNavMesh(), then sets transform.position to parent.AiInfo.createPoint and the rotation to createRotation, and then calls parent.AiCtrl.Reset(). The name promises distance, but the destination is fixed. Nothing looks at where the player is, so the AI can blink to a point beside the player.

I'll keep the disable-then-teleport order, because an enabled agent can override a transform move. Only the target position changes: a helper that picks the candidate spawn point with the greatest distance to the player. I still need to check where the list of spawn points comes from. The helper should fall back to createPoint when that list is empty or the player reference is missing. Ties can resolve to the first point found. Rotation stays on createRotation for now. A test should place the player near createPoint and assert that the AI ends up at the most distant point.